When the RCS executor aligns a craft for a burn, it turns with the attitude controller's default capture rate, however weak the jets are relative to the craft's inertia. A slow-turning, heavily ballasted craft swings past the burn line and has to come back. That wastes propellant, and the spend no longer matches the Align estimate. The turn should stop on the line.

Today Turning builds the shortest rotation from the body axis onto the burn and hands it to AttitudeController.Steer with Settings.Default. The controller's capture rate is therefore a fixed default that knows nothing about how much angular deceleration the jets can give on this craft. With a big ballast mass far from the jets, the jets cannot stop the rotation before it passes the line. The craft overshoots, corrects, and overshoots again. Each swing also pushes the craft across the burn, so the propellant used drifts away from AlignTotalPropellantKg.

A TurnRate helper already exists and probably gives the rate the jets can stop within a given angle about a body-frame axis. I'll transform the turn axis into the body frame with the inverse attitude and take TurnRate for the remaining angle. I'll pass that rate, converted to degrees per second, as CaptureRateDegS through a `with` on Settings.Default. The cap then tightens as the angle left shrinks. I don't need TurnRate's out values here. The test should give a ballasted craft a 90° turn to make. It should then check that after first reaching AlignToleranceDeg the craft never drifts beyond twice that, and that the propellant used is within 5% of the estimate.